The hook classes for the achievement conditions (CustomIntCondition, CustomFloatCondition, CustomFlagCondition under On.Terraria.GameContent.Achievements) are each declared twice, with overlapping delegate types, so the project does not build. Each should be one type again, with hook names and documentation unchanged.

Right now this file declares a non-partial static class On.Terraria.GameContent.Achievements.CustomIntCondition that holds documented delegates such as hook_Create and orig_CreateAchievementTracker. The file with the ctor, Create and Complete events declares another non-partial static class with the same full name. It repeats several of those delegates, including orig_Create, orig_ctor, orig_Complete and orig_CreateAchievementTracker. C# rejects two definitions of one type and duplicate nested type names. The float and flag conditions have the same split.

I could move everything into a single file. Marking both declarations partial is less invasive, though, and it keeps this file's explanatory comments next to their delegates. Partial alone is not enough, because each nested delegate still has to be declared exactly once. In this file I drop orig_CreateAchievementTracker and hook_CreateAchievementTracker, which the event-side file keeps. The event-side file drops the Create, Clear, Load, ctor and Complete delegates that are probably declared here, and I still need to check the rest of its list. The delegate names must stay the same because the events and user handlers refer to them. Here the file-scoped namespace and `int` parameters sit beside a block-scoped namespace and `Int32`, which is fine. A test should confirm that the assembly builds and that each hook_/orig_ type resolves once through reflection. It should also confirm that attaching a handler to each event still works.